Once a battle royale match reaches the battle stage, the safe zone shrinks and damages anyone outside it, but nothing else happens. I want a single supply airdrop to come down somewhere inside the current safe zone when the zone starts shrinking. Its contents should come from the game's configured radio-drop item list, so players have a reason to move toward the zone and a chance to pick up extra items, such as medkits.

Right now the Battle branch of the stage update only shrinks zRadius. That starts once timer drops to zero or below, at a rate chosen by comparing zRadius against starter.zoneUpSpeedRadius. There is no hook for a one-time event at that moment. I want the drop to spawn exactly once, so I check for the frame where the timer crosses zero: timer <= 0 now, and timer + Time.deltaTime > 0. That probably relies on timer being decremented by deltaTime before this switch, which I still need to confirm. Using a bool flag would also work, but then I'd have to reset it per match. The crossing test needs no extra state.

The drop is created with PhotonNetwork.InstantiateSceneObject so every client sees it. It spawns high above the map at Vector3.up * 10000f. I then fill its contents from Boot.Data.Game.radioDrop, turning the itemData entries into raw data with ItemsDataToRaw. Its landing spot comes from a serialized RandomRadioDropPlaceFinder using FindFreePlaceByCircle(zRadius, zCenter), so it lands inside the zone. That field has to be assigned in the scene, and the RandomRadioDrop prefab has to be in Photon's resources. The test should check three things: exactly one active drop exists once the zone shrinks, its position is inside the zone, and after it lands below y=1, touching it raises the player's medkit count to 2.